Stop trains and coin trains (the single-coin, coin and moving-coin types) never move: they sit where they spawn. Only other cleaner types advance toward the player. They should all advance and loop back ahead once they fall far enough behind. Cleaners are also meant to be turned 180 degrees at spawn, but they end up with a distorted, wrong rotation.

In `Cleaner_moving`, the per-frame step that subtracts `speed` from the z position sits inside a block that, as far as I can tell, runs only for the types not in the stop/coin group. For `add_stop_train01` and the coin train types, the code only checks `transform.position.z < posZ - 25` and snaps them back to `posZ + 25`. Since they are never advanced, that check can never trigger. I'll move the z step out of that block so it runs for every type while `moving` is set. The type-specific wrap logic stays before it. The step remains per frame, as before.

The spawn rotation writes 180 straight into `Rot.y`. That component belongs to the raw quaternion and is not an angle, so the result is not a 180-degree yaw. I'll build the rotation with `Quaternion.Euler(0, temp, 0)` instead. This replaces the whole rotation, so any x/z tilt the object had before is dropped, which is what I want here.

The test should pin down a few things. A stop train now drifts from 57 into the 55.5–56.3 range after two frames, just like a random train. Placed at 30.5, just past 55.6 − 25, it should wrap to about 80. A random train at 45.5 should wrap the same way.